The console host connects to the login server and runs until Ctrl+C, but nothing can drive the UI while it runs. There is no touch screen, so buttons such as the login screen's enter button can never be pressed. I want to type an object's path into the console, one per line (e.g. UIStart/LoginPart/EnterBtn), have that object tapped, and see in the log whether the tap happened.

At present Main points Host at the login address, calls Host.Build, and then Host.Run with a callback that only returns the stop flag. Nothing reads stdin, so the only way to interact is Ctrl+C. The callback is probably evaluated once per loop iteration on the host's main thread, so it is the natural place to do per-frame work. The catch is that Console.ReadLine blocks. Calling it inside the callback would stall the whole loop, network included, until someone typed a line.

So I start a background thread before Build that reads lines and pushes trimmed text into a ConcurrentQueue. It is a background thread so it won't keep the process alive after Ctrl+C, and it ends when ReadLine returns null. Inside the Run callback I drain the queue and look each name up with GameObject.Find. If it resolves and UICamera.Click succeeds, I log "tapped ", otherwise "nothing to tap at ", and then I return stop as before. Finding and clicking stay on the loop thread, which the scene objects probably need. A blank line just yields a failed lookup. A test should check that a typed path reaches Click exactly once, that an unknown name logs the miss message without throwing, and that Ctrl+C still ends the run.